In the docked grids, Shift+click on a row does nothing. The row's view model can give a range-mark binding, but the rows never receive it. Each row should pick up the input bindings its own item gives, so Shift+click marks a range.

Right now this code-behind only hands the multi-view data context a callback that passes views on to windowsDispatcher.SetView. The DataGrid rows get no input bindings at all, so a gesture that a row view model defines, such as Shift+click for the range mark, never reaches WPF. Declaring bindings in a row style won't work well, because InputBindings isn't a dependency property and can't be set through a style setter. So I handle LoadingRow in code and copy in the bindings from any item that implements IRowInputBindings. That interface comes from ElneRa, so the file needs that using.

The main edge case is virtualization. A DataGridRow container is reused for other items, so I clear InputBindings first every time. Otherwise a reused row keeps the previous item's gestures, or collects duplicates. Items that don't implement the interface end up with no bindings, which is correct. The XAML still needs LoadingRow="OnLoadingRow" on the grid, and the row view model has to expose RowInputBindings; both are in other files and I still need to check them. A test should scroll a long list so rows get recycled, then check that each row holds exactly its current item's bindings, and that Shift+click on it runs the range command.